The Player class keeps its free-laser pool in a field named freeP1Lasers, as if it belonged only to player one. In a four-player game every Player owns its own laser pool, so the name misleads anyone reading the pooling or collision code. The field should get a name that doesn't tie it to one player. Pooling behaviour must stay exactly as it is.

Each Player builds laserArray with fireRate bullets and enqueues every one into freeP1Lasers. The update loop dequeues up to fireRate bullets from it, and while a bullet is still alive it is dropped from the queue. A bullet goes back into the queue only when it leaves the top of the screen or when PlayerBulletCollision consumes it against an enemy. So the pool is per player instance and nothing about it is specific to player one. The "P1" is left over from a single-player view, and the collision loop variable P1B has the same problem. I want a neutral name, freeLasers, which sits alongside laserArray and the per-weapon arrays like blueArray. I am renaming only, not restructuring. A shared pool or a generic per-weapon pool type might look tidier, but that would change behaviour I am not trying to touch.

Because this is a public field, every reference outside the class has to change with it. That means the Enqueue in PlayerBulletCollision, where I will also rename P1B to LW, and the test helper Shoot, which dequeues from the pool. Any other P1 references in the project still need a search. The existing tests around Shoot should keep passing unchanged apart from the name. That covers both paths: a laser consumed on a hit is re-enqueued into the firing player's own pool, and the queue count still matches the number of bullets not in flight.